The source files in the GardaNor app carry long blocks of unused or redundant using directives. These include leftover Android, mail, socket, notification and graphics imports. They clutter every file, hide what each page actually depends on, and draw IDE warnings. The directive lists should shrink to what the code really uses, with no change in behaviour.

This file opens with about two dozen using directives. Many are namespaces the file probably never touches, such as System.Net.Mail, System.Net.Sockets, System.Net.NetworkInformation, System.Net.Http.Headers, Plugin.LocalNotification and its EventArgs, and Elmevo.Moon. Others, like System, System.Linq, System.Collections.Generic, System.Net.Http, Microsoft.Maui.Controls and Microsoft.Maui.Graphics, are likely covered by implicit global usings in a MAUI project. That assumption needs checking against the project file before I drop them. I plan to keep only Maui.GoogleMaps, System.Net, System.Text, Newtonsoft.Json.Linq and Elmevo.Weather.

I am doing the same pass over the sibling files rather than leaving some cluttered. A few of those removals are aliases, such as Environment and Platform in one file. Dropping an alias can change how a name resolves, so I have to confirm nothing binds to the alias. System.Timers needs the same care, because Timer could become ambiguous or unresolved once it is gone. There is nothing behavioural to test. A clean build with no new errors or ambiguity warnings is the check.